The plist reading API has names that say nothing about what they do. The value held by a plist node is a field called object_0. The document has a static smethod_0 that reads from a path and an instance method_0 that returns the root dictionary. A platform helper is also called smethod_0. Anyone reading backup-parsing code or the plist tests has to look these up every time. They should have descriptive names, and every caller and test should use them, so the parsing code reads plainly.

PListValue wraps a parsed node in a public field named object_0. PListDocument exposes a static smethod_0(string path), which reads the file's bytes and hands them to FromBytes. It also has an instance method_0 that returns the root Dictionary<string, PListValue>. The backup loader, the per-file info parser, the binary reader's dictionary case and the tests all reach through these names, which makes lines like manifestPlist.method_0()["AuthSignature"].object_0 hard to follow. A separate helper that checks for Unix or MacOSX through Environment.OSVersion.Platform is also named smethod_0.

I'm renaming rather than adding wrapper members beside the old names. These types are small and used only inside this codebase; PListValue is a sealed class with no access modifier, so it is internal. Keeping both names would leave two ways to say the same thing. The new names are Value for the field, FromFile for the path reader (matching the existing FromBytes), GetRoot for the root accessor, and IsUnix for the platform check. I'm leaving Value as a field rather than turning it into a property, because this should be a pure rename with no behavioural change. Callers that cast it, like (byte[]) or as byte[], keep working unchanged.

Every reference has to move together or the build breaks. That covers PListDocument's own FromBytes assigning root, the binary reader's dictionary-key cast, ParseBackupFile, the Info/Manifest/Status loading in the backup class, the IsUnix callers (which I still need to find), and the round-trip test. The test should keep checking exactly what it does now through the new names: strings, unicode, booleans, small and large integers as long, reals, UTC dates, data, the nested dictionary and the array.